The Cajot slide-in panel on KABEU111 is being renamed to Calvavel, and its controls carry the new names. The ITM toolbar handler still refers to the old names. It has to hide the Calvavel panel and uncheck its toolbar button so that only one panel shows at a time and the form still builds.

Right now tsb_ITM_Click first hides GB_Cajot if it is visible. When it closes the ITM panel, it also sets tsb_Cajot.Checked to False. The designer controls are being renamed to GB_Calvavel and tsb_Calvavel. The Cajot click handler now handles tsb_Calvavel.Click, and the import code uses Calvavel_PR_EIN and related names. Once the old names are gone, these two references in the ITM handler would no longer compile. The fix is to point them at GB_Calvavel and tsb_Calvavel. The logic stays the same: the ITM panel hides the other panel and clears its button. I am not renaming the handler methods themselves, such as tsb_Cajot_Click, because their Handles clauses already bind them.

Any other leftover Cajot references across the partial class files still need a look. A test should open the Calvavel panel and then click ITM. The Calvavel panel should hide. When ITM then closes, tsb_Calvavel should be unchecked and EXANZ should fill the area again.